Removing several selected entries from a ListBox misbehaves under Mono. Its ListBox does not shift the selection of later items when one is removed, so the wrong entries can be deleted or left behind. Multi-selection removal should delete exactly the selected items on every runtime.

RemoveSelectedItemFromListBox currently walks the items forwards. On the first selected index it calls RemoveAt and then recurses with that index, so each removal starts a fresh scan from zero. This relies on the ListBox moving selection flags down when an item is removed. Mono's ListBox does not do that, so after a removal GetSelected reports stale flags for the shifted positions. The recursion and the outer loop, which keeps going after the recursive call returns, can then drop unselected neighbours or miss selected items. The existing comment also overstates things: the loop is not actually ended early.

Walking from Count - 1 down to 0 makes each RemoveAt affect only indices already tested, so the selection-shifting behaviour stops mattering and the recursion can go. With no recursion, result simply ends up as the lowest removed index. The earlier result, taken from the recursion, was probably an index in the already shrunk list, so callers that use the return value still need a look. When nothing is selected, lastRemovedItem is still returned unchanged. A test should select adjacent and non-adjacent items, including the first and last, and check both the exact remaining items and the returned index.